Callers need two more corner layouts for rounded rectangles. They want the left side and the whole bottom rounded, or the right side and the whole bottom rounded, so that a panel or button can sit flush along one top corner. Today the corner-selection enum has no such values, and the routine that builds the rounded path can't produce either shape. Callers also want to draw plain and shadowed text by calling the helpers directly on a Graphics object (g.DrawNormalString(...), g.DrawShadowedString(...)) rather than passing the Graphics in as the first argument.

The rounded-path builder decides each corner separately. It checks cornerType against a fixed set of CornerAdjust values. Top-left is rounded for All, Top, TopLeft and Left. Top-right is rounded for All, Top, TopRight and Right. Bottom-right is rounded for All, Bottom, BottomRight and Right. Bottom-left is rounded for All, Bottom, BottomLeft and Left. When a check matches, it calls AddArc with the usual start angles (180, 270, 0, 90) and a box twice cornerRadius on a side. I'm adding LeftAndBottom and RightAndBottom to the enum after BottomNoTop. No corner check knows about them yet, so neither value would round anything at present.

The new values mean three rounded corners. LeftAndBottom rounds top-left, bottom-left and bottom-right, and leaves top-right square. RightAndBottom rounds top-right, bottom-right and bottom-left, and leaves top-left square. I'll add each value to the matching conditions: LeftAndBottom to the top-left check, RightAndBottom to the top-right check, and both to the two bottom checks. This keeps the current per-corner style. Rewriting the checks as a bitmask or a lookup table would be tidier, but the existing enum values aren't flags, and that rewrite would touch every caller for no gain here. The branch each check takes when it fails probably draws a square corner, and I should confirm that the new values fall through to it correctly.

For the text helpers, I'll add `this` to the Graphics parameter of DrawNormalString and the six-argument DrawShadowedString. Existing static calls keep working. This only compiles if the containing class is static, non-generic and top-level, which I still need to check. The seven-argument DrawShadowedString overload that takes a StringAlignment stays an ordinary static method. So g.DrawShadowedString(...) with an alignment won't resolve as an extension call, and I should decide whether callers need that overload too. I also need to look for any other extension method with the same name and parameters on Graphics in scope, since that would make calls ambiguous.

A test should build paths for LeftAndBottom and RightAndBottom and check which corners are curved. It should check that top-right stays square for LeftAndBottom, that top-left stays square for RightAndBottom, and that all older CornerAdjust values still give the same outlines as before. A small compile-level check that g.DrawNormalString and g.DrawShadowedString resolve as extension calls would pin down the other half.